Adding a link layer to a PDF that already has a form field whose name starts with "fld" but whose widget carries no state action fails. The code that collects "fld" fields to append the new layer to their action's state array assumes every one has an action with a State array, and it crashes on a plain text field. Such fields should be left alone, while real link widgets keep getting the layer, so that ordinary forms with that naming can be processed.

Both places that walk the stamper's AcroFields look at each field named "fld" with a single widget, read its A dictionary, and cast its STATE entry to a PdfArray before adding this.GetLayer().Ref. Neither checks for nulls. A text field named "fldNote" has no A entry at all, so the action dictionary comes back null and reading STATE from it throws. One could tighten the name match or check the widget's subtype instead. But the real condition for touching a field is whether a state action exists to extend, so I'll guard on that: if the action dictionary or its state array is missing, skip the field. In the stamper path MarkUsedByCyvebex should only be called when the layer is actually added. The explanatory comment needs to mention the state-action requirement.

The existing test that adds a link twice and checks the hidden layers starts from a source with only text. I'll build its source with iTextSharp directly so it includes a TextField named "fldNote" with no action. Because that adds a second Widget annotation to the page, the assertion that picks the single Widget must now pick the single annotation that has an A entry. The test then pins down that both runs succeed despite the plain field, and that the link's state array still holds the expected layers.